The zombie venom attack challenge takes its attack reduction and its effect duration from whatever level it has when the object is constructed. Because the level is set later, the venom effect does not scale with the challenge's real level. The attack multiplier and duration used during play should match the level the challenge actually has when tracking begins.

Right now the constructor builds attackModifier from 1 - attackModValue with LinearMultiplication and builds effectParam from effect_duration. Both values depend on the challenge level. The comments say level 0 gives 0.3, level 1 gives 0.6, and level 1 gives a duration of 7 seconds. The level is probably assigned after construction, so these objects keep constructor-time values and are never refreshed. StartTracking then hooks OnHeroDamaged and OnZombieActivated, and the handlers probably use those stale objects.

I'll rebuild both objects in StartTracking, after base.StartTracking(), because the level should be set by that point. I'll keep the constructor versions so the fields are never null if something reads them before tracking starts. I considered making them computed properties, but anything that keeps a reference to the modifier could then see different instances, so rebuilding once per tracking start is simpler. If StartTracking runs more than once, each run replaces the objects, which seems fine. I still need to check whether the handlers store references that would break. The comments need updating to match. A test should set the level after construction, call StartTracking, and check that the modifier value and duration follow that level.